Reloading the transactions page logs binding errors. When the list reloads, the rows being torn down still try to resolve their Edit and Delete button commands from the enclosing list and fail. The same pattern is used for the invoice editor's remove-line button. The log should stay clean on reload, and a test should guard this.

Today each transaction row's edit and delete buttons, and the invoice editor's remove button, bind Command with a reflection Binding on "DataContext.EditCommand" (and its siblings), using RelativeSource FindAncestor to the nearest ItemsControl. When LoadAsync runs again, the old rows leave the list. Their ancestor lookup comes back empty, and the reflection binding logs an error each time. I want a compiled binding built with CompiledBindingPathBuilder: ancestor ItemsControl, then DataContext, then a typed ClrPropertyInfo for the command. The helper's doc comment states that a compiled binding avoids logging that error when a row leaves the list. I'll put it in XamlIlHelpers as a generic ListCommand taking a name and a getter, and use it in both views. Simply swallowing the log output would only hide the problem, not fix it.

The existing test reloads an empty list, so it never creates any rows. I'll add a transaction first so a row actually exists and then gets torn down. After the first load I'll run UpdateLayout and clear HeadlessApp.BindingErrors. After the second load I'll assert that no errors were logged, and keep the category-picker assertion as it is. I should probably check that HeadlessApp actually captures these errors.